UI button clicks across the menus, such as pause, shop, settings and rewards, play their sound by a bare index, 8. That number says nothing about which clip it is, and it breaks silently if the sound list is reordered. Callers should refer to the clip by name, and every button should still sound the same as today.

In this file, PauseMenu calls SoundEffectAudioController._instance.Play(8) in three places: the path that shows the menu (next to setting showing = true and Time.timeScale = 0), Hide, and OnExitBtnClick. The same literal appears in ShopMenu, SettingMenu, CareerMenu, TrainMneu, DailyRewardMenu, ChangeQuality and other menus. The problem is only readability and fragility. Nothing ties 8 to a particular clip, so a change to the order of the audio list would quietly swap the click sound everywhere.

I will keep Play(int) as it is and pass a named enum value, (int)SoundEffectEnum.UIAudios.Close, cast to int. That avoids changing SoundEffectAudioController or its other callers. The Close member has to resolve to 8, or every button changes its sound. The name is somewhat loose, because confirm, yes and gold-plus buttons use it too. It really names the shared UI click clip in that slot. A check should confirm that each replaced call still plays the clip at index 8. Other numeric Play calls probably still need a look.